The internal helper that builds an IF operation in the formula code has a misleading name. It is called as if it adds the operation, but it only creates it. The caller still has to set the name and group and register it in the operation list, and its own doc comment has to warn about this with "despite its name". I want the helper's name to say what it actually does, so nobody assumes it registers anything and forgets the registration step or registers twice.

Right now `AddIFInternal` just returns `_factory.CreateOperation(PWFormulas.IF, input, trueValue, falseValue)`. The internal `AddIF` overloads do the real "add": they call it, set `Name` and `GroupName`, and append the result to `_alloperations`. Those overloads differ only in how the true and false values are wrapped, either as `FormulaNumericalInput` or `FormulaStringInput` or passed through. The summary comment says "Despite its name, this only creates the IF operation", which admits the name is wrong. Someone seeing `AddIF…` next to the `AddIF` overloads could easily call the helper and expect registration.

I'll rename it to `CreateIFInternal`, which matches the factory's `CreateOperation` vocabulary, and drop the "Despite its name" apology from the comment. The comment still says the caller must register the operation. I'm not moving the registration into the helper. The overloads already set name and group before adding, and keeping creation separate leaves that order intact. A rename is the smallest change that removes the trap. The signature, the `internal` visibility and the behavior stay the same.

Every call site has to switch to the new name: the three `AddIF` overloads here, plus any other callers in the project. Because the method is `internal`, those callers are probably in the same assembly, or in a friend assembly if one is declared. I still need to search for them, and for any tests that call the old name. No behavior changes, so existing tests should only need renaming. A useful check is that an `AddIF` overload still yields an IF operation with the given name and group, added to the list exactly once.